The bill-data method and the IPV status and OTP methods in this service class use local names that break our prefix convention and mislead readers. Integer locals carry the string prefix `lc`, one flag is spelled `lcContracte_Varified`, and the status returned by `OptionHistory` and `Initconnection` is held in a vague `mes`. A `#region` label names a conversion it may not contain, and `strSelect` is cleared just before it is assigned. I want these methods to read clearly and follow the convention the rest of the IPV code is moving to, with behaviour exactly unchanged.

The bill-data method builds a set of locals and passes them straight to `newoConn.getBilldata`. Several of them are integers: the main branch code, the row option copied from `Settlement`, the print-net-brokerage flag and the contract-verified flag. All four carry the `lc` prefix, and elsewhere in this code that prefix marks a string: `lcExchCode`, `lcBooktype`, `lcFirmNumber`. Anyone scanning the call sees an `lc` argument and assumes text. The last one is also misspelled as `lcContracte_Varified`, which makes it hard to find by search. I'll rename them `lnMainBranchCode`, `lnRowOption`, `lnPrintNetBrkg` and `lnContractVerified`. That matches `ln` for numbers, as in the `lnRows` rename for the `ExecuteNonQuery` result in the IPV save code.

The `getBilldata` call must change with them. The one thing to guard is argument order. It is a long positional list mixing ints, strings and a bool, so a slip that swaps two ints would still compile. I'll rename in place and leave every argument in its slot. I'm not switching to named arguments. That would touch the call's shape and depend on parameter names I would have to confirm in `getBilldata` itself, which goes beyond a naming cleanup.

`IPVStatus` and `IPVOtp` both reuse one string, `mes`, for whatever `OptionHistory` or `Initconnection` returns. The code then checks its first two characters against "99" and returns it unchanged if they differ. The name says nothing about that role. I'll call it `lcStatus`: it is a string, so `lc` fits, and it holds a status answer. I could split it into two variables, one per call. But the pattern is reassign, check, return early, so one well-named local reads fine and keeps the change small. In `IPVStatus` the declaration also carries `res` and `strSelect`. I'll keep `res` as it is and rename only `mes` in that line.

In both methods `strSelect = string.Empty;` sits right before the line that assigns the query, so the first assignment does nothing. I'll drop it. Later in `IPVOtp` the query is built with several `+=` steps, but the chain starts with a plain assignment, so removing the earlier blank assignment doesn't affect it.

The `#region DataTable to XML & JSON` label sits over the XML-file helper. `IPVStatus` calls `DataTableToJSONWithJSONNet` from elsewhere, and I need to confirm that method isn't inside this region. If it isn't, the label overstates what's there. I'll narrow it to `DataTable to XML` so the editor outline matches the contents. This is a comment-level change only.

None of this should change behaviour. These are all locals, no public method signature changes, and every SQL string and return message stays the same. The IPV save code in the companion file gets the same treatment: `loVideo`, `loUploadedDoc`, `lnRows`. After the edits, every old name (`lcMainBranchCode`, `lcRowOption`, `lcPrintNetBrkg`, `lcContracte_Varified`, `mes`) should have no remaining reference in these methods. The first check is a clean build. After that, existing tests for the bill-data path and both IPV methods should pass unchanged. Specifically they should show that a non-"99" answer from `OptionHistory` or `Initconnection` is still returned as is. They should also show that `IPVOtp` still gives its "already uploaded" and "Inactive client" messages under the same conditions. For `getBilldata`, a test or a careful read should confirm each value still reaches the same parameter position.